The geometry converter on ggCreateRevitArchGenericModel exposes entry points whose names, such as makeShape, convertGHtoIfc, convertGHtoIfcSolid and createModel, do not say what they return. Callers across the Grasshopper components should instead use names that state the IFC object produced, for example a representation map, representation items or a type element, so the code reads consistently.

In this component the type's representation map comes from ggCreateRevitArchGenericModel.makeShape(geometry, ref guid, opt, entities, mGeneratedObjects). It is then attached to an IfcBuildingElementProxyType. Another component reaches the same result through convertGHtoIfc, so one concept already goes by two names. I am settling on createIfcRepresentationMap for the map-producing call and createIfcRepresentationItem for the item list. The converter's signature and the by-ref guid semantics stay as they are, so only the call name changes here. The comment above the call names the method, so I update it too; otherwise it would point at a name that no longer exists.

Other call sites need the same edit. createModel becomes createTypeElement, and in that call desc and typ trade places. The arguments at each caller have to be reordered to match, or the type mark and description get silently swapped. A test should check that a type created through createTypeElement ends up with the expected tag and description, and that the guid passed to it is the one set on the type.